The comments in our game tests still point at jobs.md: each test file's header says its numbers "are those of jobs.md", and each test's comment opens with a number in brackets, such as (5), (13) or (17). Those numbers only make sense to someone who has that document open and trusts that its numbering has not moved, and we no longer want to depend on it. The comments should describe the behaviour on their own terms and drop any reference to an outside list, across every test file that uses this scheme.

Right now the console test class opens with a header comment saying these are "Jobs of the console and of the supercomputer's windows" and that "the numbers are those of jobs.md". Each [Fact] then has a comment that starts with a bracketed number: (5) for the pause menu, (7) for the F-key commands, (13) for energy transfer, (14) for the cooling, (15) for the Lyoko connection, and (17) for reboot. Numbers repeat: (13), (14) and (15) each appear twice, once on the main test and once on the test that covers what is refused. The sentence after each number already says, in plain terms, what the test checks.

The problem is that those numbers tie the tests to a document outside the code. When that list is reordered, merged or dropped, the numbers silently go stale and mislead anyone reading a failing test. They add nothing the sentence doesn't already say, so the simplest fix is to remove them and let each comment stand alone. I also want to rewrite the header, because "Jobs of…" only makes sense next to that list. It should say what the class covers: "The console and the supercomputer's windows."

I considered keeping the link in a sturdier form. One option is to renumber the comments against an up-to-date list. Another is to move the numbers into xUnit traits so they could be filtered. Both keep the dependency that causes the trouble, and the trait version would also change how tests are discovered and filtered, which is more than this task needs. Test names like TheCoolingIsSwitchedOffAndOn already say what each test is about. Removing the reference entirely is the option that won't rot again.

The edit is purely textual, and I should keep it so. I remove the number and its trailing space from each comment and leave the wording and line breaks alone. That leaves the first line of each comment a bit shorter, which is fine and keeps the review small. No test body, attribute or collection name changes. I need to keep [Collection("game")] on each class, and the constructors that take the shared Game stay as they are.

The same scheme runs through the other test files, so they need the same treatment. LyokoJobTests gets "The scanners and Lyoko." as its header and loses (9), (11), (12) and (26). MoreJobTests gets "The console and the devirtualisation." and loses (6) and (10). WindowJobTests loses (8), (10), (16), (18), (19) and (20), and StartTests loses its (8). Some other files also change and probably follow the same pattern, so I should search the whole test project for "jobs.md" and for comments starting with "// (" followed by a digit. That way nothing is left half-converted. If jobs.md itself is being retired, any other mention of it in the repository probably needs a look too.

Since no behaviour changes, there is no new test to write. What has to hold is that the suite builds and the same set of tests is discovered and run as before, with the same names and collections. A quick check afterwards: the search for bracketed job numbers and for "jobs.md" should come back empty in the test sources. Each class header should then name its area without mentioning jobs.